Base building segments each carry 21 pieces only because a segment reads healthy before its piece count is taken only when it has more than 20. We want six segments of twelve pieces each that still count as healthy from the start. The seeking missile should steer at a set tracking speed, with its AI motor inactive when spawned.

Right now each of the six building segments gets 21 pieces. The comment explains why: until a segment takes its count, it only reads healthy with more than 20 pieces. So the piece count is padded to work around that check instead of describing the base we want. The cause is in the segment health logic, which probably uses a fixed threshold before the real count is known. That has to change elsewhere so a segment judges health against its own pieces. Once it does, the loop here can build twelve pieces, and the comment shrinks to say only that. I'd rather fix the health logic than keep padding pieces. Padding ties the level layout to an unrelated constant and breaks if the count changes again.

The missile currently gets plain AIMotor and SeekingMissile components with their default settings. I'm using the existing Add helper with an initializer. AIMotor starts with Active set to false, presumably so SeekingMissile does the steering at launch. SeekingMissile gets an explicit trackSpeed of 150. Both Active and trackSpeed need checking as settable fields on those components. A test should confirm that each segment has twelve pieces and reads healthy before any damage, and that a spawned missile has its motor inactive and a tracking speed of 150.